In the methods that send modem commands and the one that enables the location Forward/Back buttons, the code is harder to read than it should be. Several methods build a command string into a one-off variable only to pass it straight to Send_Command. The button logic uses the cryptic names Loc and LocX for a neighbour's index and the location it points to. I want these read-only tidy-ups done so the intent is obvious at a glance. Nothing the user sees or the device receives may change: same command text, same button states.

Today, the routine that sets the network address formats "ATS03={0}\r" with DNM_Address as sixteen upper-case hex digits, stores the result in Cmd, and passes Cmd to Send_Command. The response-waiting routine does the same with Cmd1, built by filling the caller's format string with "0000". In the location code, Loc holds the index of the next or previous entry, with wrap-around, and LocX holds the DNSLocation at that index. LocX also serves as the out target when Location_List is rebuilt from Locations. The names tell a reader nothing, and the temporaries add lines without adding meaning.

I fold each String.Format call straight into its Send_Command call, because nothing else reads those temporaries. I rename Loc to Neighbour_Index and LocX to Location. I keep one variable for both the forward and the back neighbour, as now. Splitting it into forward and back variables, or folding each if/else into a single boolean assignment, would be a larger edit than a rename, so I leave that structure alone. Order of evaluation is the same either way, so inlining is harmless. The format strings and arguments stay exactly as they are.

One edge case is the new name Location. If this class is a Windows Forms form, which buttonForward suggests, then a local called Location hides the inherited Location property inside this method. That is legal, but I need to check that nothing in the method uses the form's position. Other files get the same treatment: a Send_Command temporary there is also inlined, and a File_Name local that shared its name with a field is renamed. Those are probably worth doing together for consistency.

Tests should pin down behaviour that must not move. For an address of 0x1A, the command sent is "ATS03=000000000000001A\r". The response command is the caller's format with "0000" substituted. For the buttons, with the index at the last location, Forward reflects whether index 0 is a manager. With the index at 0, Back reflects whether the last entry is a manager. An index past the end of a shrunk list still resets to 0.